Clicking a menu button for a screen that is already open (MTQD, SJTJ, DNHJYGL, BMMTGL, MTGL here, and the matching buttons on the other menu) should simply report that the screen is already open, for example "会议报名签到管理界面已打开！", and leave things as they are. Today that second click can fail instead, because the set of open windows changes while the handler is still looking through it. Each button should open its screen once and then reliably give the "already open" notice.

Each click handler sets a flag b to false and walks Application.OpenForms directly, comparing frm.Name with the screen name. When it finds a match, it probably tells the user the screen is open or brings that window forward while the loop is still running. Both can change the open-forms collection: a message box that shows up as a form of its own, or a window that opens or closes. The enumerator then throws a "collection was modified" exception on its next step. The surrounding try probably catches it, so the user sees an error or nothing, not the expected notice.

My fix is to copy the collection before looping, with Application.OpenForms.Cast<Form>().ToArray(), and iterate over that copy. This needs System.Linq. I prefer it to breaking out right after the match, because a break does not protect the rest of the loop body, and I would have to get it right by hand in every handler. A snapshot is a one-line, uniform change and keeps each handler's logic as it is. A form that closes during the walk stays in the copy, but the handlers only read Name on it, which is harmless. The same pattern sits in the other menu's handlers (DNHSMTJ, RobotPush and the rest) and needs the same change.

A test should open the menu as a user who holds the grants, click each button once, and check that a form with that name is now in Application.OpenForms. Clicking again should produce exactly the "already open" message. A user whose grant is gone should get the refusal text instead.